In the Android cache-directory lookup, the local holding the result of `getCacheDir` is named `filesDir`. That name suggests the app's files directory and could mislead anyone maintaining the code. It should be renamed to describe what it actually holds, with behaviour left unchanged.

The method builds a JNI chain: it gets `UnityPlayer`, then the current activity, then the application context, and then calls `getCacheDir` and `getCanonicalPath` on the result. The value is correct, but the intermediate `AndroidJavaObject` is called `filesDir`. That name probably came from copying a sibling method that calls `getFilesDir`. Anyone reading it, or later copying it again, could assume this returns the persistent files directory instead of the cache directory. Those two places have very different lifetimes, because Android may clear the cache.

The fix is only to rename the local to `cacheDir`. The JNI calls and the returned path stay as they are. Since it is a local, no callers are affected. I should still check the other path helpers in this file for the same copy-paste mismatch, and make sure each variable name matches the Java method it wraps. There is no behaviour change to test. At most, a device test could confirm that the returned path still resolves under the app's cache directory.